The core has no way to work with docflows the program failed to receive. Callers cannot list them or dismiss one once it is dealt with. The core should return the failed receipts that belong to accounts still in use, leaving out switched-off accounts and entries with no account. It should also let a caller delete one by its id, so the interface can show and clear these failures.

The core already offers per-area services through KELiteCore, such as DCCommonCore and AccountCore. Nothing in it exposes the BadDCInfo records, which are the stored failed receipts. I'll add a small core service that takes an ISessionContainerFactory and opens its own session for each call, the same way the utility classes read their data. Listing goes through a plain session container. It keeps only records whose Account is non-null and not Disabled, and calls Loaded() on each so the Transactions collection and the account are initialized before the session closes. Without that, callers would hit lazy-load failures on detached objects. Removal uses GetSessionCommitedContainer so the delete is committed. A missing id is quietly ignored instead of throwing, because a second click or a stale list shouldn't fail.

KELiteCore has to take the new service in its constructor, null-check it, and expose it. Whatever builds KELiteCore probably needs updating too. Filtering in memory after GetAll is simple but loads every record; that is acceptable for what is probably a short list. Tests should cover three things. Disabled accounts and orphaned records are excluded. Transactions stay readable after the call returns. Removing an unknown id does nothing, and removing a known one deletes it.